Across the panel scripts, including PanelItem7, every spawned prefab has its Instantiate result cast to GameObject, some with "as" and some with a direct cast. This is redundant noise that hides the real type. I want these calls cleaned up consistently, with no change in behaviour.

In PanelItem7's play method and in the star effect spawned after the DOLocalMove finishes, the code casts Instantiate's result with "as GameObject". If yinfuInstantiate and starInstantiate are declared as GameObject, which is probably the case but I still need to confirm for each field, Unity's generic Instantiate overload already returns GameObject. That makes the cast pointless. The "as" form is also a little risky: a type mismatch would give null silently and only fail later at GetComponent.

I'll drop the casts and let the generic overload supply the type, so any mismatch becomes a compile error. I'll do the same across the other panel scripts, where some use the direct cast form, so they all match. The only edge case is a field typed as Object, which would stop compiling. Compiling the project will catch that. No runtime behaviour should change, so a check that the note sprite and star still spawn is enough.